The generated protocol message classes let callers assign fields on the shared default instance of a message. For example, P_WBOSS_REWARD_ACK has fields Result, RewardId, RewardCount, Rank, TitleId, RewardUCube and Percent, and any of them can be set on it. Writing to that shared object silently changes what every other user of the default sees, which is very hard to trace. The default instance should be read-only, and any attempt to assign one of its fields should fail loudly and at once.

Each property setter on P_WBOSS_REWARD_ACK stores the value and sets the matching has-flag. For Result, RewardId, RewardCount, Rank, TitleId, RewardUCube and Percent it also resets memoizedSerializedSize to -1. Nothing in the setters checks whether `this` is the shared defaultInstance. A stray `Default.Rank = …` therefore mutates the object everyone else treats as the canonical empty message. Its has-flags flip to true, and later serialization or equality checks against the default quietly go wrong. I will put a guard at the top of every setter: if `this == defaultInstance`, throw InvalidOperationException. The guard comes before any field write, so a rejected assignment leaves the default completely untouched. Reference equality is the right test here, because it targets exactly the singleton. Ordinary instances built or parsed normally stay mutable as before.

The same guard needs to go into the setters of the other message classes in the AC namespace, so the behaviour is uniform. That covers the single-line setters, the multi-line ones, and string setters such as FriendNick, where the guard must come before the null check and PrepareSet. Mixed code styles across files don't matter, because it is the same one-line check everywhere. One thing to look into first: any code, such as a builder or a static initializer, that currently assigns fields on the default instance would start throwing. A test should assert that setting each property on the default throws, that the default's values and has-flags are unchanged afterwards, and that setting the same property on a fresh instance still works.